Callers have no simple way to ask an entry whether, in a given override mode, the credentials it uses come from an override or from the entry itself. Each caller has to dig through the override lookup and null-check it. We want one yes/no answer per mode, so code choosing credentials decides the same way everywhere.

Right now the entry exposes a lookup that returns the override for a mode from ConnectionOverrideManager.GetConnectionOverride. When that returns null, it falls back to a fresh BaseConnectionOverride built from CredentialConnectionID and PersonalConnectionID. That fallback suits callers that want the credential IDs. It is wrong for asking whether an override replaces the credentials: the synthetic object would give OverrideCredential's default, which hides the difference between "no override" and "override that does not touch credentials". So I query the manager directly, use a null-conditional on the result, and compare OverrideCredential to true. A missing override then yields false.

Callers that currently do this check inline should probably move to the new member. I still need to look for them. A test should cover three cases per mode: no override returns false, an override with OverrideCredential false returns false, and one with it true returns true.